The tickets form silently swallows any error while loading tickets from the web API, so when the load fails the user sees the loading image disappear and no explanation. Failures should be reported in the actions label with a timestamp. Also, when a reload is triggered while an earlier load is still running, the older load should not overwrite the newer results, hide its spinner, or report its error.

Right now WebAPI_CargarTickets shows picTickets, clears lblAcciones, awaits objMT_API.GetTickets, fills dgGridViewTickets and sets lblNoRegistros. A bare catch discards every exception, and the finally always hides picTickets. Because the method is async void, the user can start a second load before the first returns. Whichever await finishes last fills the grid, so stale data can win. The first load to finish also hides the spinner while the other is still pending. The obvious fix for the error is to catch Exception and write DateTime.Now plus ex.Message into lblAcciones. The overlap needs something more.

I'd rather not disable the reload trigger or add a CancellationToken to GetTickets, since that touches other code. I'll keep an int field, cargaActual, and increment it at the start of each call, capturing the value locally. After the await, a call whose number is no longer current returns without touching the grid. Its error is not shown, and its finally leaves the spinner alone. The summary comment needs to describe this. A test should start two overlapping loads, with the first completing or failing last, and check that the grid, the label and the spinner reflect only the second load.